The Portions map's constructor carries its own copy of the setup sequence that every diagram map repeats: checking the map control, loading map and data files, reinforcing the module, choosing between a first run and a restored configuration, and catching configuration errors. The other diagram maps are being brought onto one shared setup path, and the Portions map should follow the same shape. Behaviour must not change: on a first run the two portions are named after their data headers and the rest comes from the engine's defaults; a saved configuration is reused as given; and configuration failures are still reported.

Today the PortionsMap constructor does everything inline. Inside an `_mcontrol != null` guard and a try/catch that routes to `ExceptionManager` with `DIAG_CONFIGURATION_ERROR`, it calls `setMapFiles`, `setDataFiles(false)` and `_mapAX.reinforceSectors`, throwing if any fails. With no saved parameters it builds a `PortionsParam`, puts the numeric headers into `dataNames`, pushes them as the sectors module's "strings", runs `cd_execute` and calls `initParam` to read the engine's state back. With saved parameters it stores them and calls `invalidateMap(false)`. The pie, bar and qualitative-fill maps carry nearly the same block, which is the reason to pull it out.

The sibling maps now reduce their constructors to adding the caption module, storing the incoming parameters and calling `configure(param == null)`, with a `firstRun` override for the defaults. I follow that shape. The guard, the try/catch, the file loading and the choice between first run and `invalidateMap` probably all sit in `configure` now; I still need to look at it to make sure the error category and the `_mcontrol` check match what this constructor did. The module-specific `reinforceSectors` call doesn't belong in a shared step. I put it at the end of the `hasError` chain in the data-linking method, after the two `linkData` calls. That keeps the short-circuit: when either portion file is null, reinforcement is skipped. It also now runs on every relink, not only at construction, so I should check that it is idempotent.

For `firstRun` I send the headers straight to `setStringList`, run the engine with `executeOnly`, and read the result into a fresh `PortionsParam` that is assigned to `_portionsParam` only at the end. So a half-built object is never visible through `getPortionsParam`. To allow that, I split the body of `initParam` into a private `readParam(PortionsParam)`. `initParam` keeps its public signature and reads into the current `_portionsParam`.

A test should pin down three things. After a first run, the portion names equal the two numeric headers. A restored `PortionsParam` is kept as given. A missing portion file leaves `hasError` set without calling `reinforceSectors`.